When a mined treasure chest drops, it lands in the wrong place. The drop tween is driven by local coordinates, but its start and end points are built from the chest's world position. The chest should fall 90 units below where it sits within its floor, shifted sideways by at most 50.5, so it stays on its floor.

In the drop branch, TorejyarBox picks a random tmpX between -50.5 and 50.5. It then fills TweenPosition's from and to using transform.position. TweenPosition appears to animate localPosition, so feeding it world coordinates makes the chest jump to the wrong spot whenever its parent floor is not at the origin. The fix is to read transform.localPosition for both endpoints and keep the same offsets. I prefer this to converting world points through the parent or changing the tween's space. That would be more code for the same result, and the tween probably already works in local space.

For the mining test I want to pin the final resting spot relative to the floor's RockObj, found through the chest's parent FloorControoler. The x offset should fall within ±50.5 and y should equal rock.y minus 90, within a tolerance of two decimal places. This assumes the chest spawns at the rock's local position and that the tween has finished by the time the test checks. That is worth confirming.